The test suites split the game's captured output into screens on their own. Some call output.Split("--- screen ---") inline, and a few classes carry their own private copy of a Screens helper. Every suite should split screens the same way through one shared place, so that a change to the screen marker or to the splitting rules only has to be made once.

Right now EngineTests, CreateTests and RaceTests each call output.Split("--- screen ---") directly. SocialTests and MenuTests each define their own static Screens that does the same split. Every assertion indexes the result as s[1], s[2] and so on. Slot 0 is whatever came before the first marker, so the first screen is at index 1. I'll move this into a static Screens method on Play, next to Play.Run, and remove the private copies. I prefer that to a base class or a shared helper file because every test already calls Play, and MenuTests uses it on the output of its own ReadScreens as well.

The helper has to keep the same split semantics, or every index shifts. So it keeps the leading chunk at index 0 and does not trim or drop empty entries. Other test files probably still split inline and need a look. A small test should check that Play.Screens puts the text before the first marker at index 0 and the first screen at index 1.